The test helper that clicks a grid cell does not click the way a user does. It raises the grid's cell-click handling directly with a made-up mouse position, so it skips the real mouse-down/mouse-up path through the grid's own message handling. Tests that tick check boxes in an editable grid therefore cannot show whether each click toggles only the box under the pointer. They should be able to check that it does, for any row and column, including cells that start out scrolled out of view.

Right now ClickCell finds the DataGridView inside the view's GridControl and reflects into its non-public OnCellMouseClick. It hands that a DataGridViewCellMouseEventArgs built from the column index, the row handle and a fixed location of 1,1. That fires only the click event. It never goes through mouse-down, mouse-up or the grid's own hit testing, so the way the grid handles editing and check boxes on a real click is never exercised. That path is exactly where a click could tick the wrong box or several boxes.

I want the grid to receive real left-button messages at the centre of the cell. First I scroll the target into view by setting FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex, because otherwise GetCellDisplayRectangle could return an empty rectangle. Next I pack the centre point into lParam with y in the high word and x in the low word. Then I push WM_LBUTTONDOWN (with MK_LBUTTON in wParam) and WM_LBUTTONUP through Control.WndProc. I call it by reflection rather than posting the messages, because a posted message needs the pump and focus to line up. Afterwards Application.DoEvents lets any posted follow-up work run. Scrolling to a row near the end may not put it at the top, but the display rectangle still covers it.

The site tests in two other files now click row 1, then row 0, then row 1 again, and expect only 滨江二部 to remain. That checks each click toggles only its own box. The double-click helper still needs a look, since it relies on ClickCell.